Posting an ordinary comment that contains a colon, such as "第二条: 也好", is treated as a reply. The text gets cut down to what follows the colon and is attached to whatever comment was last chosen for reply. Only text that begins with the "回复name:" prefix added when a user picks a comment to reply to should count as a reply. Any other comment should be posted in full as a top-level comment.

PublishComment decides between a reply and a top-level comment by splitting CommentContent on ':'. If the text splits into more than one part, it posts CommentType 1 with the stored replyId and the text after the first colon. So any colon turns a comment into a reply. The replyId could be stale or never set, and the user's text loses its leading part. The split also probably drops anything after a second colon in a real reply, and a user name containing ':' would cut the prefix in the wrong place. The cause is that the code infers "reply" from punctuation instead of from the prefix SelectedCommentInfo actually inserted.

I'll have SelectedCommentInfo remember the exact prefix it builds in a new replyPrefix field and set CommentContent from it. PublishComment then treats the text as a reply only when replyPrefix is non-empty and CommentContent starts with it. The body is everything after the prefix's length, so later colons and colons in names survive. Anything else becomes a single-element array. That keeps the shape the rest of the method likely relies on, where length greater than one means a reply, without rewriting the posting code. If the user deletes or edits the prefix, the comment falls back to top-level. A test should post "第二条: 也好" on a fresh view model and check that the newest comment's content is that exact string.